The local variable names in the CaptureOneSuite plugin code are hard to read. CFStringToString uses `inBufStr` and `cfString` for a result string and a character buffer. GetSettings uses `option1`/`option2`/`option3`, the misspelled `batchAutionList`, a one-letter `g`, and a singular `group` for what is actually a list. A sibling file that builds the same batch options calls the AI-auto option `lUseDefault`, which is misleading because that option is only the default for Portrait. I want these renamed so each name says what it holds. Behaviour must stay exactly the same.

GetSettings builds a single "IXDAZO Batch" ElementsGroup for non-HDR, non-Perfect-Layers actions when mTotalFileCount is above one. It creates three ListOption values: pause on first photo, pause on all photos, and use AI auto on all found faces. For Portrait, the AI option goes first in the list and is selected. Otherwise the pause-on-first option is selected. The choice goes into a ListItem keyed by kSettingBatchAction, which is wrapped in the group and returned in a list, or null when the condition fails. None of this logic needs to change. The trouble is the names: `option3` forces a reader to look back to see which choice it is, and `batchAutionList` is a typo.

I'll rename the options after the ONBatchAction members they wrap: `pauseOnFirstPhoto`, `pauseOnAllPhotos`, and `useAIAutoForAllFoundFaces`. That way the Portrait branches read as what they mean. I'll fix `batchAutionList` to `batchActionList`, call `g` `batchGroup`, and make the returned collection `groups`, since it is a List of ElementsGroup. In CFStringToString, `inBufStr` becomes `text` and `cfString` becomes `characters`. The old name `cfString` wrongly suggests the managed char array is the CFString itself, when inCFString is the actual handle.

One option would be to fold the two Portrait checks into one or to pull the option-building into a shared helper. I'm not doing that. Merging the checks would change the order options are added relative to the Value assignment, and a shared helper would touch more than naming. This stays a pure rename, so it is easy to check by eye. I'm also leaving the redundant repeated isHDR/isPerfectLayers condition alone, for the same reason.

The sibling file has the same pattern with `lUseDefault`. That name is wrong in spirit, because the option is only the default for Portrait. I'll rename it to `lUseAIAutoForAllFoundFaces` and update its two uses: the list add and the batchSetting.Value assignment. I'll keep that file's `l` prefix so it matches its neighbours. All of these are locals, so nothing outside the methods should reference them. I should still build to be sure no use was missed.

Since nothing should change in behaviour, a test should pin down what GetSettings returns. It should return null when there is one file or when the action is HDR or Perfect Layers. With several files and a Portrait action, it should return one group whose list item is keyed by kSettingBatchAction, with the AI option first and selected. For other actions, it should have the two pause options with pause-on-first selected. For CFStringToString, a round trip of a known string through the marshalling helper would confirm the result is unchanged, including an empty string where the length is zero.